The change-recording overrides for set and delete in the evtedor change log no longer line up with their base declarations. They take path as a generic object array, while the base type now takes a plain Array. The file needs to match the base signatures again so the overrides compile and keep recording set and delete entries as before.

Right now addSetChange and addDeleteChange declare path as global::haxe.root.Array<object>. The base methods these override probably now declare path as the non-generic global::haxe.root.Array. With that mismatch, the override keyword no longer binds to anything. I'll change just the parameter type on both. The bodies stay as they are: each still casts this.changes to Array<object> and pushes a DynamicObject. A set entry carries newValue and path, a delete entry carries only path, and oldValue is ignored. The path object is stored as-is, so a plain Array passes through without conversion. The haxe.@extern using directive looks unused here, so I'll drop it too.

Other overrides of these methods, and any callers elsewhere, probably need the same signature change, and I still need to check them. A test should confirm that entries are still appended in call order. It should check that repeated sets on one path stay as separate entries, and that a delete entry has no value field.